When a moving object with scaled attachments (a rope, say) travels back toward its start, the attachment ends up at the wrong length. On the last step it grows instead of shrinking. Scaled attachments should return exactly to their starting size after a round trip.

In the update step, MovingObject computes movement and distance, then either advances or handles arrival. On arrival it recalculates nodes, fires triggers and plays the final shake. Only after that does it compute direction as targetPos minus myPos and take the sign of the summed components for the scalables. On the arrival frame the arrival branch probably has already put myPos on targetPos, so direction is zero. Mathf.Sign of zero returns 1. The final step therefore scales positively even when the object moves in the negative direction, and Mathf.Min(movement, distance) is added where it should be subtracted.

The fix is to capture direction and sign before the branch, while myPos and targetPos still differ. Special-casing a zero direction would only hide the fact that the value is being read too late. The one-axis assumption stays as it is. A test should move forward, untrigger, run until myPos is back at zero, and assert that a child ScaleDimension on Z has a localScale.z of 1 again.